Our logging helpers and the crew-car suitability check quietly do nothing when what they depend on was never set up. Error lines from X, which should always reach the log, vanish without a trace, and a missing crew-car exclusion list makes every model count as suitable. A missing setup step should show up as a clear failure right away, not as silently missing logs or wrong crew cars.

Today every shared helper in CommonBase (BUG, both LOG overloads, LOGW, X, ENTER, EXT) first checks that mLogic IsNot Nothing. If it is Nothing, the helper does nothing, and BUG returns False. CarCrewBase.IsSuitableCrewCar does the same with PS.CrewCarExclusionList: if the list is Nothing, it returns True. These guards make an initialization fault look like normal running. A run with no logger produces no log and no error. A run with no exclusion list lets excluded cars through. I want to drop the guards and dereference mLogic and the list directly, so a missing dependency fails at its first use. I could instead throw a custom exception with a descriptive message, but a plain dereference is simpler and still fails at the right place.

The risk is code that legitimately calls these helpers before mLogic is assigned, for example during early startup. The same goes for any path where CrewCarExclusionList is not yet filled. I still need to check where mLogic and the list get set and make sure that happens before any caller can reach them. A test should show two things: LOG and X pass their calls on to mLogic when it is set, and they throw when it is not. IsSuitableCrewCar should trim and upper-case the name before checking the list, and it should throw when the list is Nothing.